Each supported-version class keeps its expected game version string only as a literal buried inside SupportsProcess. Other code cannot ask a version class which version text it expects, for example to show it or to compare builds. Each class should expose that expected text for outside use.

Today SupportsProcess in this class compares process.VersionDescription against the literal "11.1.1f158038" with a case-sensitive, invariant-culture Equals. If that match passes, it reads a date at MemoryAddresses.CurrentDateTime.Address to confirm the build. The expected text is not reachable from outside. The doc comment notes the Steam build reports the same string, so several classes share one value.

I'll add a public read-only VersionDescription property next to MD5 that returns the same literal. SupportsProcess will compare against it, so the check and the exposed value cannot drift apart. The comparison mode stays exactly as it is. I'm also doing the same in the sibling version classes, and the shared interface these classes implement probably needs the member added too; that still needs a look. A test should pin that each class's property equals the string its SupportsProcess accepts, and that near-miss strings, such as a different case or a missing build suffix, are still rejected.